The only test we have for 006's main window builds FloorPlanForm, reads its ribbon on a timer, takes a screenshot and closes it. On a machine without SQL Server, the error logger puts up a message for each failed query. Those messages can get in the way of that test, and nothing checks that the ribbon's buttons do anything. I want the ribbon test to run cleanly despite those messages, and I want tests showing that the Building, Other Charge, Denominations, Extension and About buttons each open their own form, so that broken wiring shows up without a database.

Today the test starts a 500 ms timer, shows FloorPlanForm with ShowDialog, and on the first tick stops the timer. It then reads ribbonFDC.Visible and the tab texts, runs "import" for the screenshot and closes the form. It also declares a Process it never uses. That single tick assumes the main form is the only thing on screen. Here every failed query puts up a message box, and the test never closes those. If one comes up while the form is loading, or while the ribbon is being read, the test has no way to clear it. The same tick-once approach cannot test the ribbon buttons either, because each click opens another form, often a modal one, which would block the test.

I want one shared helper for both tests, WhileShown. It takes a factory and a check. It starts a 200 ms timer before the form is even constructed, so message boxes raised in the constructor are also caught. It keeps that timer running until ShowDialog returns. On every tick it snapshots Application.OpenForms with ToList, because closing forms changes that collection. It records the type name of every form other than the one under test and closes it. Once the form exists and is Visible, it sets a started flag so the check runs only once. Then it calls BeginInvoke to run the check followed by Close. Running the check outside the tick handler matters for the buttons. A button may open a dialog with ShowDialog, and the timer keeps ticking inside that nested message loop, so the dialog gets seen, recorded and closed, and the click returns.

The ribbon test becomes a call to this helper. The helper returns the list of forms it saw, and the ribbon test ignores that list and keeps its existing assertions. Before the screenshot it pumps DoEvents about twenty times with short sleeps, so the ribbon has painted when "import" runs.

The button test is a Theory with five cases, each pairing a button field with the form it should open. The pairs are btnBuilding with BuildingGridManager, btnOtherCharge with ItemListForm, btnDenominations with EntryListForm, btnExtension with ExtensionManagerForm, and btnAbout with AboutForm. It fetches the field with CallByName, casts it to KryptonRibbonGroupButton and calls PerformClick. It then asserts that the expected type name is among the forms seen. I use Assert.Contains rather than an exact list, because error-message forms from failed queries will probably show up too. A button that opens its form non-modally is not caught, since the check closes the main form right after the click, before the next tick. Whether every one of these forms really opens without a database still needs a look when the test runs.